When a hero with fewer war-soul (zhanhun) nodes is shown after one with more, connecting lines still appear next to cards that were just hidden. A hero with no nodes breaks the refresh entirely. Each shown hero should get exactly one line between each pair of its own visible nodes.

The refresh first hides every pooled card and then hides lines from the last index in lineItemList down to heroUt.uiZhanhunList.Count - 1. With zero nodes that bound is -1, so the loop reaches m = -1 and indexes lineItemList out of range. The comment claims every line gets hidden in that case, but it would actually fail. Clamping the bound to 0 with Math.Max hides all pooled lines and stops at index 0. The file probably needs `using System;` for Math, which still needs a look. The line-drawing loop then runs up to zhanhunItemList.Count - 1. That is the pool size, not the node count, so lines get re-enabled beside cards this call hid.

I am bounding that loop by heroUt.uiZhanhunList.Count - 1 instead. With zero or one node it then does nothing. I am keeping the existing branch for j at or beyond lineItemList.Count. A test should switch from a hero with many nodes to one with fewer and check that exactly count - 1 lines are active. It should also check that zero nodes leaves no line active and throws nothing.